After an undo or redo, the next parameter edit is not recorded as its own undo step. It gets folded into an earlier capture, so undoing it jumps to the wrong state or does nothing useful. Every parameter change made after an undo or redo should be a separate, undoable step.

GraphSession keeps a _paramUndoCaptured flag. Probably a continuous parameter edit, such as dragging a slider, pushes one snapshot onto _undoStack at its start, then sets the flag so later ticks of the same drag don't push more. Undo and Redo swap snapshots between _undoStack and _redoStack, but they never touch that flag. If it is still true when the user undoes, the next parameter tweak thinks its snapshot was already taken and skips it. That edit then has no undo step of its own, and the graph state the user undid to is lost from history.

The simplest fix is to clear _paramUndoCaptured as soon as Undo or Redo is sure there is something to do, right after the empty-stack early return. A failed call with an empty stack then leaves the flag alone. Where the flag is normally reset elsewhere still needs a look. A test should drag a parameter, undo, change the parameter again, and check that a fresh snapshot lands on _undoStack. It should do the same after a redo.